The obsolete enum-typed restriction operations of the SiplacePro service contracts (get_Restrictions, GetRestrictionCollection, GetStationConfigurations, and related ones such as Supports, Supports2, ConfiguredFor and GetConfiguredType) use a different StationRestrictionElements enum from the one the proxy layer works with. Callers on the proxy side cannot pass or receive these dictionaries directly and have to translate between two enums of the same name. All of these operations, and the data object that carries the same nested table, should expose the proxy's StationRestrictionElements, so both sides share one type. ConfigureType and StationTopologyConfiguration should stay as they are.

Today this contract interface declares three obsolete operations whose return types nest StationRestrictionElements taken from Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types. get_Restrictions returns a dictionary keyed by string, then two levels keyed by that enum, ending in ConfigureType. GetRestrictionCollection returns the two enum-keyed levels for one software version and StationTopologyConfiguration. GetStationConfigurations adds a StationTopologyConfiguration level between the string key and the restriction table. The proxy side, in Cyretix.As.Oib.SiplacePro.Proxy.Business.Types, has its own StationRestrictionElements. A caller holding the proxy enum therefore gets back dictionaries keyed by a type it does not use, and each key has to be cast or mapped.

The fix is to point every enum-typed occurrence at the proxy's StationRestrictionElements. This file writes every type with its full namespace, so I keep that style and only swap the namespace of StationRestrictionElements. ConfigureType and StationTopologyConfiguration stay in Contracts.Data.Business.Types. I could instead add mapping code at the proxy boundary, or keep the contract enum and convert on the proxy side. But that leaves two parallel enums whose members can drift, and conversions spread across every caller of these obsolete methods. Sharing one type removes the translation.

The change has to be consistent across the contracts, or the service will not compile against its own interfaces. The sibling interface's GetStationRestrictions, Supports, Supports2, ConfiguredFor and GetConfiguredType need the same switch. So do the nParentId/nServerId variants of Supports, Supports2 and GetConfiguredType, and the StationTopologyConfigurations data member on the business object, whose nested dictionary mirrors GetStationConfigurations. The service classes that implement these interfaces, and any generated client proxies, probably also spell out the old enum. They still need a look and must be updated to match. The _Int variants carry the enum as a plain int, so their signatures should not need to change here.

The main risk is wire compatibility. WCF serializes enums by member name and by their data contract name and namespace. If the proxy enum has a different DataContract namespace, missing EnumMember attributes, or members that differ from the contract enum, existing clients of these obsolete operations could break or fail to deserialize. I need to check that the proxy's StationRestrictionElements is declared as a data contract and that its members match the ones already on the wire. The obsolete markers stay as they are.

A nearby proxy property, VersionDependentAllowedFeederTypes, is being retyped the other way: its declared element type becomes the Contracts.Data ResourceIDs. Its initializer still writes Types.ResourceIDs, and what that resolves to from the Proxy.Business.Objects namespace needs checking, so that the declared type and the initializer agree.

A test should pin down the types by reflection. The generic arguments in the return types of get_Restrictions, GetRestrictionCollection and GetStationConfigurations, and the enum parameters of Supports, Supports2, ConfiguredFor and GetConfiguredType, should all be the proxy's StationRestrictionElements. The ConfigureType values should still come from Contracts.Data. A round-trip through the data contract serializer of a populated nested dictionary should confirm that keys and values come back unchanged. Building the service metadata should confirm the contracts still load.